The main menu's image buttons (fax options, cover pages, add recipients) each build their target page through a pointless String.Format on a constant string before redirecting. The handlers should just redirect to the literal page names, so the navigation code reads plainly without changing where anything goes.

Right now imgFaxOptions_Click, imgCoverPages_Click and imgAddRecp_Click each call SavePageInfo, then pass a constant like "fxFaxOption.aspx" through String.Format with no arguments and redirect to the result. Since there are no placeholders, the format call just returns the same string. It adds noise and suggests a parameter that doesn't exist. I'll pass the literal straight to Response.Redirect. SavePageInfo keeps running first, and the single-argument Redirect overload stays as it is. There is one formatting edge case: a literal containing braces would make String.Format throw or change the text, but none of these names contain braces, so the redirect targets stay exactly the same.

The same leftover pattern appears on the other pages' back, cancel and login redirects. I'll clean those up together so the codebase is consistent. Where a URL really does take a value, such as the inbox preview with MessageID, I'll keep the format call. A test only needs to confirm that each button still saves page info and redirects to the same page as before.